The in-game pause and end-of-match menu, like the fighter controllers, music and network sync scripts, reads and writes the match lock and winner state on the old match manager. The Lite match manager is the one that actually tracks the match now. So resuming, rematching, advancing to the next arcade stage and quitting after a win can act on stale values. The menu should follow the same lock and win state as the rest of the game, so inputs unlock properly and arcade wins are recognised.

Right now INGAME_MENU clears gamemanage.Lock when the player returns to the main menu, rematches or moves on to the next arcade stage. It also checks gamemanage.win in four places: to decide whether a networked player sees the Rematch button or waits for the other side, to choose between Rematch and Next in arcade mode, and to bump ArcadeManager.poryadok when the player quits after an arcade win. The fighter scripts (Martin, Collapse, LeeWay, salterfalls, valter_ai_rec), syns2, MusicPlugin, INGAME_MENU_Lite and both character-select scripts are moving to gamemanage_Lite.Lock and gamemanage_Lite.win. If this menu stays on gamemanage, it would unlock a flag nobody reads, and the fighters would stay frozen after a rematch. It would also miss arcade wins recorded on the Lite manager.

The fix is a straight swap of every gamemanage reference for gamemanage_Lite. I'm deliberately not keeping both managers in sync or writing to both, because that leaves two sources of truth. The rest of the project is converging on a single one. The branch logic itself does not change: the win != 1 check for rematch, the rejim == "arcad" && win == 1 check for Next, and the quit increment all stay as they are.

Other scripts may still reference gamemanage, probably the manager itself or HUD pieces, and those need a search. Checks worth doing: after a rematch or Next, the fighters take input again. An arcade win shows Next and quitting still advances poryadok. A networked winner sees the wait message instead of Rematch.